The `UserAccountHttpTransport` partial class keeps its backend HTTP client and its paired token provider in two fields with opaque names, `bde` and `bdf`. Every call site that fetches a bearer, checks it against the base address, sends the request, and discards a rejected token has to be decoded. The fields should have descriptive names everywhere the class uses them, with behaviour unchanged.

Right now every request path in this partial class does the same steps. It checks cancellation and awaits `bdf.GetBearerTokenResultAsync`, then checks cancellation again. It rejects a null token, or one whose `IsFor(bde.BaseAddress)` is false, as "account_unpaired" or the caller's equivalent failure. It sends through `bde.SendAsync` with `ResponseHeadersRead`, and on a 401 calls `bdf.InvalidateRejectedToken(bearer)`. The names say nothing about which field is the `HttpClient` and which is the `SidecarTokenProvider`. The class summary even has to spell them out in a `<c>` tag. I'm renaming them to `httpClient` and `tokenProvider`, which match their types and the constructor parameters they come from, `http` and `tokens`.

This is purely a rename, so no logic, ordering, status check or failure code should move. Because the class is split across several partial files, the fields are declared in one file and used in all the others. Every use in every part has to change together or the build breaks. The doc comment naming the fields needs updating too, and I should search the remaining partial files for stray `bde`/`bdf` references. Existing transport tests covering an unpaired token, a token for another address, and 401 invalidation should pass untouched. A clean build plus those tests is the check.